In the basket, two lines of the same product with different choices (for example Adana Kebap and Adana Kebap 1,5 Porsiyon) interfere with each other. Pressing "+" on one line drops the other, and removing one line removes both, so the total is wrong. Each line should change on its own, and the total should always include the chosen bag.

Today the basket view model finds the line being changed by matching x.ID against _mbProduct.ID. Two lines made from one product with different choices share that ID. When "+" rebuilds App.BasketFasterProduct by filtering on ID and adding _mbProduct back, the sibling line disappears too. When the count reaches 0, the same filter empties both lines. Choices are not part of the ID, so adding the choice to the key would be fragile. I will compare the instances themselves instead, since each line is its own object in the list. I still need to check that mbFasterProductHelper does not override == in a way that brings back ID equality.

The bag needs care as well. The popup adds PosetCanta to the list, so it should be removed first to avoid duplicates. The basket page's refresh handlers should call HesaplaToplamTutar rather than summing the list without the bag. The sending path should leave an empty bag object instead of null. A test should add two Adana Kebap lines and a bag, press "+" on one line, expect 772, then remove that line and expect 332.